The service no longer builds against the current Obvetro.Workflow.AppService library. Several names this file imports as namespaces (Process, Attachment, FormBuilder.Form, PowerForm, Report50, Instance, and others) are now types. Plain imports of them fail, and short names such as Process, Report, Category, ContactType and ObjectType now clash with names in MelreTix.Service.Contracts. The contact lookup at the end of the file also no longer type-checks when it passes the library contact to the contract converter. The file needs to compile again with the same runtime behaviour.

Today the file opens several Obvetro.Workflow.AppService sub-namespaces with ordinary using directives, plus Process.File, Instance and MelreTix.Service.Contracts.Print. In the library these members now appear to be types that hold nested types, so an ordinary using no longer resolves. I need `using static` on Process, Attachment, FormBuilder.Form, PowerForm, Report50 and Instance so their nested members stay reachable by short name. The AppService.File, Process.File and Contracts.Print imports probably serve no purpose any more, so I drop them, but the build will confirm that.

Static imports bring their own trouble. With AppService, the static imports and MelreTix.Service.Contracts all open, simple names like Process, PowerForm, Category, GroupMember, PermissionType, PublishStatus, ContactType and ObjectType can become ambiguous. Report can mean the nested Report50.Report. I could fully qualify every use across this large file, but aliases at the top pin each name to the AppService type in one place and leave the method bodies alone. Sibling files take the same approach with their own aliases, and some of them cast enums across the contract and service types.

In the contact lookup, ContactService.List returns a List of AppService.Contact, and Contracts.Contact.Converter.Import probably expects a ContactProfile now. An explicit cast on cont[0] fixes the call. If that item is not actually convertible, the call now fails at runtime rather than at build time, which still needs a look. The existing behaviour of throwing when nothing matches stays as it is.

Beyond a clean build, a test should check that this lookup returns the same contact fields as before for a known contact_sid. The enum casts in the other files also depend on the values lining up between the two sides, and that still needs checking.